The bearing line in the object's information list still formats with the `QuateLio.UnitType.Degrees` member. Other code converting angles and lengths through `UnitsMgr` is moving to a consolidated set of unit kinds, such as `Angle` and `Length`. This file should follow, so the bearing keeps showing in the user's configured angle unit.

The information builder adds the reference point coordinates and then a bearing string. It converts `_Bearing` with `QuateLio.UnitsMgr.Convert` at `Degrees`, formats it with "f0", and appends `UnitsMgr.UnitStr` for the same kind. Other files I am touching use `Degrees`, `Degree`, `AngleDegrees`, `Distance`, `L`, `Small` and `RelativeMilliSec` for the same purpose. I am moving all of them to `Angle` or `Length`. This call site has to match. Otherwise it probably stops compiling, or it points at a different conversion than the rest of the angle display.

`Angle` is the right kind for a bearing. It is what the resection log and the drill-data bearing/angle posts now use. I keep both the `Convert` call and the `UnitStr` call on the same kind, so the number and its label cannot disagree, and I leave the "f0" format unchanged. Whether `Angle` converts exactly as `Degrees` did, for example radians in and degrees out, still needs a look in `UnitsMgr`.

A test should check that a known radian bearing appears in the info list with the expected whole-number value and the angle unit label. It should also check that the value follows a change of the user's angle unit.